AABB_Box reports a Center and Size that never match its serialized MinPoint and MaxPoint, because they are computed before deserialization and never refreshed. The gizmo wire cube is therefore drawn wrong. Center, Size and the gizmo should always reflect the current corner points.

Right now the constructor fills _center and _size, and the comment on it admits that this runs before the serialized MinPoint and MaxPoint are assigned. So both fields hold values derived from zero points, and the Center and Size getters just return those stale fields. OnDrawGizmos reads _center and _size directly too, so the wire cube in the scene ignores whatever bounds were configured. Any later change to the points never reaches these values either.

The simplest fix is to compute the values lazily: Center becomes the midpoint of MinPoint and MaxPoint, and Size becomes MaxPoint minus MinPoint, recalculated on every read. That avoids hooking serialization callbacks or setters, and the cost is trivial. OnDrawGizmos has to call the properties instead of the fields. I keep the backing fields in case other code reads them, though that still needs a look. The constructor comment needs rewording. A test should set MinPoint and MaxPoint after construction and check that Center and Size match, including after the points change again.